The host test harness can only simulate clients that send the current SteadyCrew build token ("sc1x8"). That means it cannot check how the host treats a client running a different mod build, or one without the mod at all. Each simulated client should be able to choose its token, or send none, while a bare name keeps today's behaviour.

Right now every name in args joins through GameWorld.Join. Its payload is game.gameVersionNum, then the steamId, then a fixed ",sc1x8". If the join is refused, the refusal reason is printed next to the raw argument. So only the matching-token path ever runs. The mismatched-token and missing-token paths on the host are never exercised. I want a per-argument syntax that stays backward compatible. Appending "=sc1x8" to the argument and splitting on '=' does this. A bare name becomes name plus the default token. "NAME=TOKEN" becomes name, TOKEN, and a trailing default I ignore. "NAME=" gives an empty second field, which I take to mean the client sends no token at all, so no trailing comma. The refusal message and the Join name must use the parsed name, not the raw argument. A name containing '=' would split wrongly, which is acceptable for a harness. The header comment documents the syntax.

A test should check three things: a bare name still joins as before, "NAME=" produces a payload with only the version and steamId, and a foreign token reaches the host unchanged. Whether the host refuses the last two is for the host code to decide.